The Scene class exposes its state through opaque names such as pao_identifier, _424, _446, _430, paoLabelArray and paoOpenFile48. Anyone reading the game loop, the host's state printout or the script tests has to guess which field is the background, which the mask layers, which the pending delays, and which method finds an object or a goal. I want Scene's fields and lookup methods to carry names that say what they hold or do, with every caller updated to match. Behaviour must stay exactly the same, and the existing script tests should still pass.

Scene holds everything about a room: its identifier, the background sprite, four mask layers and two far layers, the starting visibility flags and effects for each, the narrator object, the object, label, door, user-event and goal arrays, plus scroll, zoom and delay state. Most of these fields carry names like _420, _424, _430 or _446, or a "pao" prefix that adds nothing. The reader code in Game.ReadScene shows what each one is. It reads the background into _420, its visible-at-start bool into _421, then the mask layers with their visible flags and effects into _424, _423 and _427. It creates a SceneObj for the narrator in _430. From that order I can give each field a meaningful name: m_background, m_maskLayers, m_maskVisibleAtStart, m_narrator, m_delays, m_scrollX and so on. The identifier and the public data arrays lose their prefix and become identifier, objArray, labelArray and goalArray. The lookup methods get plain names too: FindSceneObj replaces paoOpenFile48, and FindGoal replaces __238.

I choose a straight rename over adding accessor properties or aliases that keep the old names alive. Aliases would leave two names for the same state, and the opaque ones would keep spreading. Because the names are public fields, the compiler catches every missed reference, so a full rename is mechanical and checkable. I keep the m_ prefix for internal state, matching fields that already have readable names such as m_maskSpeeds and m_rcAll. Array sizes and initial values stay as they are, including the 4 and 2 lengths and the -1 start of what becomes m_scrollMode. That keeps behaviour identical.

Every user has to follow. That covers ReadScene in Game, the Host printout, which reads the identifier, the scroll value, the object array and the narrator, and the script tests. In the tests, the scene check in the constructor and the garden wait both compare identifier. Obj() calls FindSceneObj, and the lamp goal comes from FindGoal. The firefly test reads the mask layer's visibility and sprite alpha through m_maskLayers[0]. The label test reads labelArray[0], and the goal-guard test clears m_delays. I only touch names on Scene. Fields on SceneObj, Goal and Player, like _499, _512 or _395, stay as they are for now. A few format comments in Game also get readable names for placeholders I can now identify.

The tests themselves are the check here. They already cover scene identity, walking through a door, the lamp goal's animation and delay, the mask layer fading under the firefly, label captions, and the guard on leaving a goal state. If they all pass unchanged apart from the names, the rename has kept behaviour intact. The Host printout should also produce the same output as before.